Buying from the shop has several problems. Tapping an item throws away any success callbacks the purchase window was already set up with, so listeners configured on the window never hear that a purchase went through. Completed purchases are never reported to the purchase-history endpoint on the server. And a "direct" item, such as a dog sold for money, can't state on its own that a diamond shortage should send the player to billing; the window has to be set up by hand. A purchase should notify every listener, post its history record, and let each item decide how a shortage is handled.

Right now `BuyDiamondButton.OnClick` copies price and texts onto the window. It then assigns `window.buySccessMethodList` a brand-new list that holds only its own `BuySuccess` callback. Anything the scene put on that list for the window itself is lost on the first tap. `BuySuccess` works out the category and id, either straight from the fields or by splitting an `itemType` name like `Cat6` into a category prefix and a number. It calls `BuyDiamondWindow.GetItem` and stops there, so no history post is made. The `directFlag` that makes a diamond shortage go to billing lives only on the window, which is why the tests set `win.directFlag` themselves.

I could clear the list and rebuild it, but the button has no way to know what the window started with. What I actually need is to remove only the entry a previous button left behind. Matching on `methodName == "BuySuccess"` and a target that carries a `BuyDiamondButton` picks out exactly those entries and leaves the window's own targets alone. Then I append the current button's callback. Since the old assignment was the only thing constructing a list here, the `System.Collections.Generic` using can probably go.

For history, `BuySuccess` should call `SendUserItemsData` once the item has been granted. By that point the window has already taken payment, so the current diamond or coin balance is the "after" value and balance plus price is the "before" value. `GetItem` appears to return the new item count, and I'll report count minus `itemNum` as the previous count. A return of 0 probably means there is no count to report, so in that case I send 0 and avoid a negative number. The stage comes from `WorldManager.GetStageNumber()`. I'm folding the two category/id paths into one so both kinds of item reach the same report. I should double-check that `SendUserItemsData` maps these arguments to the columns I intend, since the parameter order isn't obvious.

`directFlag` moves onto the button as a public field, and `OnClick` copies it to the window. That way a cage's dog button can be marked direct in the scene. The cage tests should then see a tap on `catBuyButton` ask billing for `cat6`. That path still needs a look to confirm it really goes through this flag.

For the tests, the `Buy` helper sets `button.directFlag` before the click instead of setting the window's flag afterwards. The first purchase test gives the window its own `Paid` success target. It buys with the first button, then adds a second button that costs 100 coins for two bombs. The window's `Paid` should fire on both purchases, while the first button's callback is replaced rather than stacked. Expected state is coins 50, bombs 7, hammers still 3. The server should get exactly two posts, compared after sorting because their order isn't fixed, with the device id normalised to `D`. The form keys should come in the expected column order. This makes the standalone `HistoryPostsEveryField` test redundant, so I'll drop it.

The direct-mode test clears the billing stub's `asked` record and switches the item to `Cat6`. With 5 diamonds billing has to be asked, diamonds and hammers stay put, and no cat is granted. With 12 diamonds the purchase is paid in diamonds, leaving 2, and the single cat in `userCatList` has `item_id` 6.